When a character's transform is turned, its jumps and falls follow that turn instead of going straight up and down on screen. The vertical step of this movement should stay in world space, and the left and right steps should stay in the character's own space.

Today a Left or Right direction sets the X velocity and then calls character.Translate with only the X offset, speed times TimeManager.FrameTime. The vertical step calls Translate with Velocity.y times FrameTime and passes detectCollisions: true. So the third argument only picks which step gets a collision check. Neither step says which space it moves in, and the rise and fall probably tilt with the transform. I want each call to state its space. Horizontal calls pass false to move in the character's own space. The vertical call passes true so it moves in world space. The comments need the same update, since they currently talk about the collision check.

This depends on the other change to Character.Translate, where the boolean becomes a space selector. The named detectCollisions argument likely no longer fits, so I pass the value by position. Whether collision handling for the vertical step still happens somewhere needs checking in Character, and so do other callers of Translate. FrameTime is 0 while paused, so neither step moves then. A test should turn a character and check two things: a jump rises straight up in world space, and left and right steps follow the character's own axis.